The ribbon tab-panel repair code in GHChineseMenu carries throwaway temporaries: the ribbon's type is held in its own variable, and the two kept text segments get named locals. I want this routine tidied so it reads more directly, and its behaviour must not change.

The routine walks each GH_Ribbon in the editor's controls and reflects into the private m_panel field. It then scans the panel's string properties for values that the BilingualSeparator split breaks into more than two parts. In that case it rebuilds the value from the first two parts and writes it back. Along the way it stores ribbon.GetType() in ribType only to call GetField once. It also copies parts[0] and parts[1] into left and right only to concatenate them once. None of these names add meaning, so I fold each into its single use.

This is purely a cleanup. The same reflection lookup runs and the same null checks follow. The condition stays parts.Length > 2, and the result is still the first segment, the separator, then the second. The write through p.SetValue and the log message are unchanged. Nothing elsewhere needs to change. A check that a triple-segment value collapses to two segments and a two-segment value is left alone would pin the behaviour down.